ImplIMP still carries a private helper that turns a value into an unquoted SQL numeric literal, or NULL. It appears to have no remaining callers and only adds clutter to a class that is already hard to read. The class should lose it without any change in behaviour.

Today m_SqlNumericLiteral runs Decimal.TryParse with NumberStyles.Float and the invariant culture. On success it returns the invariant string, and otherwise it returns the text "NULL", which its comment says is meant to sit after "=" so no row matches. Nothing in this part of ImplIMP calls it. I take it to be dead code. It is also possible that it clashes with a member of the same name in another partial part of the class, so that needs checking. I am deleting it outright rather than keeping it or reusing it somewhere, because nothing here depends on it.

ImplIMP is a Partial class and the member is Private Shared, so any file holding another part of ImplIMP could still call it. Before deleting, I need to search every part for m_SqlNumericLiteral. If any caller exists, the build breaks, or that caller must switch to whatever equivalent it should use. The check is that the project still compiles and that the SQL built for the import paths does not change.